This class refers to the IR control group type as ObjectType.IrControlGroup in every switch that creates, loads, adds or inserts a child: AddNew by name, InsertNew by index, InsertNew by index and name, LoadItem, Add and Insert. That spelling does not match the member name the ObjectType enum uses, so the file does not compile. IR control groups need to be handled again in all of these paths, under the enum's own spelling, so the file builds and IR control group children can be created and loaded as before.

In this class each child operation switches on ObjectType and sends the call to the matching child collection. The IR control group branches route to ChildIRControlGroups, and the branches that take an existing child cast it to IRControlGroup. The case label is written ObjectType.IrControlGroup, but the enum names the member IRControlGroup, the same casing as the collection and the class. C# matches enum members by exact, case-sensitive name, so the label refers to a member that does not exist. The same kind of mismatch probably runs through the project: other files use forms such as PROJECT, Timeclock, Hvac and ContextRfiassociation where the enum now uses Project, TimeClock, HVAC and ContextRFIAssociation.

The fix I want is to spell each reference the way the enum declares it. Adding an alias member with the old spelling would also compile, but it would leave two names for one value and hide the mismatch. Casting an integer would drop the compile-time check. The bodies of these cases should stay the same: the same collection calls, the same casts, and the same return or break before the Sequence and SecurityModeSequence branches next to them. Only the label changes. The six occurrences sit in AddNew by name, InsertNew by index, InsertNew by index and name, LoadItem, Add and Insert. I still need to search the rest of the class, and the other derived domain classes, for any IrControlGroup reference that is left, because each one would keep the build broken.

A clean build is the main check. Beyond that, a test should create an IR control group child through each of these entry points: AddNew with a name, both InsertNew overloads, LoadItem, Add and Insert. It should confirm that the child ends up in ChildIRControlGroups at the expected index. It should also confirm that none of these calls reaches the default branch of its switch.